When renewing the stream security token, the RTSP client is disconnected only if the GET_PARAMETER request and the response handling finish without an exception. If anything throws along that path, the connection is left open. The client should always be disconnected once the token request is done, whether it succeeds or fails.

Today the renewal path builds a header list with the new security token. It then wraps m_rtspClient.BeginGetParam/EndGetParam in a Task via Task.Factory.FromAsync and processes the response. On success it stores a new SecurityTokenResult in m_token, and only after all of that does it call m_rtspClient.Disconnect(). Any exception along the way skips the Disconnect call. That could come from RtspUrl.Parse on m_streamUrl, from the request itself, from waiting on the task, or from parsing the returned token and validity. The client then stays connected, which probably interferes with the next renewal attempt.

I'll wrap everything from building the request through storing the token in a try block and move the Disconnect call into a finally. The existing behaviour stays as it is: exceptions still propagate, and m_token is only replaced on success. I'm not catching and swallowing errors here, because the caller should still see the failure. A test should make the GET_PARAMETER call fail or time out. It should then assert that Disconnect is still invoked exactly once and that the exception still reaches the caller.